The test suite carries its own copy of the code that builds a GameObject with an AudioReverbZone and the reverb animator, calls Start, and then calls Update for a number of frames. The two copies can drift apart, so tests may stop checking what the program really runs. I want one shared routine that both the program and the tests use.

Right now the program is top-level statements. It reads a frame count from args, defaulting to 100, builds the GameObject with the zone and the reverbAnimator, sends "Start" and then "Update" once per frame, and prints every public field of AudioReverbZone. Code written as top-level statements can't be called from another assembly, so the tests in ReverbAnimatorTests carry a private static Run(int frames) that copies the setup. If one copy changes, the tests no longer exercise the real driver.

I'll turn the file into a public static Program class. A public static Run(int frames) builds the object, runs the frames and returns the zone. Main keeps the current argument parsing, the default of 100 and the field printing. Keeping the printing in Main means tests get the zone back without any console output. The tests then drop their copy and call Program.Run(0) and Program.Run(4001). Their assertions stay as they are: after Start the zone is enabled and set to the User preset, and after the sweep the values hold. The test project probably needs a reference to the program's assembly, which still needs checking.